The JSON serialize and deserialize helpers in the rpg namespace store each JsonConvert result in a local variable that is returned on the next line and never used otherwise. The helpers should return the result directly, with unchanged behaviour, so they read cleanly and stop drawing redundant-variable warnings.

Right now, inside each try block, the serialize helper calls JsonConvert.SerializeObject with the chosen formatting and settings, stores the result in a local json, and returns it. The generic deserializer does the same with a local obj of type T, and the non-generic one with a var obj. Nothing reads those locals between the assignment and the return, so they add a line each and probably trigger redundant-local or "inline variable" analyzer hints. I return each call's result straight from the try block. Exceptions still reach the same catch blocks, and the return types stay the same. I leave the preprocessor choice of formatting and the settings handling alone.

I could add logging between the call and the return to justify keeping the locals, but nothing calls for it. The other files in this cleanup probably need the same pattern fixed and should be checked. Tests only need to confirm that a round-trip serialize then deserialize gives back an equal object, and that malformed JSON still goes to the catch path.